The legacy map tutorials under 017 Tutorial/ (BingoMap, BingoMap/Ftue) refer to FTUE steps by names the FTUE enum lacks: a big win step, map help buildings, first milestone not completed, and a map tutorial powerup widget hint. Those references need to resolve so the tutorials can move onto the current FTUE step set without breaking.

The FTUE step enum already has entries such as Lobby, FingerOnFirstMilestoneCities, LobbyPowerupWidget and WhereToPlayTutorial. It also carries aliases for the standalone tutorial (StandaloneTutorial, CitySelection and Intro map onto ScriptedRound and PreScriptedRound). The map tutorial code uses its own names for the same steps. Three of them match steps we already have: the lobby help, the first milestone finger and the powerup widget hint. So I make MapHelpBuildings, FirstMilestoneNotCompleted and MapTutorialHintPowerupWidget aliases of those. That way progress recorded under either name is the same value. The big win step that the bingo map's mandatory tutorial waits for has no counterpart, so it needs a real new member. I put it after WhereToPlayTutorial so it gets the next implicit value. I still need to check whether these values are persisted or sent to the server, because the new member must not collide with anything stored.

The same effort touches related enums in other files. The scene enum gets Bingo, Slots, Map and similar aliases. Invite friends gets a MyFriends tab, and the game state enum gets NfcMap. A test should check that each alias equals its target and that BigWinTutorialStep is a distinct value, not equal to any existing member.